The pet detail screen is an empty class that only has the summary "Pet detail screen". Nothing opens it, closes it, or shows the pet's information page. The pet list and the reborn screen need to open the detail view of a chosen pet. If the screen is already up, it should switch to the newly chosen pet instead of stacking a second copy. It also needs a close button, and other code needs a way to close it.

RidePetInfoPanel is a bare UIScene with no members. It does not point to its view under UI/Panel/MountAndPet/RidePetInfoPanel, it does not bind an MAndPInfoPanel, and no caller can pass it a MAPNode. The sibling screens being filled in alongside it (MAndPUpStarPanel, RideablePetSkillUpPanel and the others) mostly use the same shape. Each has a ViewPath constant, a static Open that stores its data in a static field and (except in PetTerritoryRecordPanel) reuses an open instance found with FindUISceneByType, a static Close through CloseScene, and wiring in OnUIResLoaded. I follow that shape here so callers see one consistent pattern.

Loading is asynchronous, so the MAPNode cannot simply be handed to the instance. I store it statically and apply it in OnUIResLoaded. If the scene already exists and its m_infoPanel is bound, Open calls UpdataUI directly with the new pet. For the info page I look for Anchor/InfoPanel and fall back to the root transform if that node is missing. RequireComponent then guarantees the MAndPInfoPanel is there. BtnClose is optional, so I check it for null rather than assume it exists. Callers in the pet list and the reborn screen still need to be switched to Open, which I have to check. A test should show that a second Open while the screen is up reuses the same instance and shows the new pet. It should also show that Close is harmless when the screen is not open.